When the generator swaps a hex for a randomly chosen plains object, it looks up the original hex's HexBehavior a second time just to copy its coordinates and neighbors. That lookup should go, reusing the reference the loop already has, with identical results.

Right now, in the branch that instantiates a random GenObjects entry at the hex's position, I fetch hexes[x, y].GetComponent<HexBehavior>() into a local named hexcomp. Then I copy x, y and neighbors from it onto the new object's HexBehavior before renaming, tagging it "plains" and destroying the old hex. The surrounding loop probably already holds that same component in hexBehavior. If so, hexcomp is a duplicate lookup and a second name for one thing. I'll drop hexcomp and read from hexBehavior.

Before I do, I need to confirm that hexBehavior is in scope here and still refers to hexes[x, y], not something reassigned earlier in the iteration. The copying still happens before Destroy(hexes[x, y]), so the source is valid when it is read. A test should check that each replaced plains hex keeps the original x, y and neighbors, and is still named "hex_" + x + "_" + y.